The add-in's test suite covers the ribbon's configure button, but several behaviours users depend on have no tests. These are: ticking the "use command line" and "auto select" checkboxes and having those choices persist; choosing a different export profile from the combo box and having it both loaded and remembered as the selected profile; and registering and unregistering the add-in with Outlook. A regression in any of these would go unnoticed until someone installs or uses the add-in. Tests are wanted that pin down each behaviour as a user or installer sees it.

The existing test class already has helpers I can build on. Start() brings up the host, Run() drives ribbon actions by name, Profile() resolves a profile path, Setting() reads a value from a profile, EditProfile() changes one, Field() reaches into the add-in's private state, and Host.Module exposes the ribbon controls. What is missing is coverage of where the add-in stores state. Some settings go into the profile file and some go into the user's registry under Software\GalviVel\ExportAttachments. I need to import Microsoft.Win32 to inspect that key.

The first test clicks both checkboxes. It checks that UseCommandline lands as "True" in the Standard profile and that AutoSelect lands as "True" in the registry. I expect the command-line checkbox to disable the export-settings combo, so the test also asserts that adxRibbonComboBoxExportSettings is not enabled. That coupling probably still needs a look in the add-in code to confirm it holds.

For profile picking, I copy Standard to a new profile called Other and change its Extensions to "docx". That way a successful load is distinguishable from the default. After "pick Other", the registry's SelectedConfigProfile should read "Other". The processingSettings field's ExtensionsList should equal just "docx", which shows the profile was actually parsed and not merely recorded.

Registration gets its own test, with no Start() needed. I call AddinRegister and check HKLM's Outlook Addins key for LoadBehavior 3 and the friendly name "ATEX - Attachment Export". Then I call AddinUnregister and confirm the key is gone. This writes to LocalMachine, so the test needs rights to do that. If it fails before unregistering, it can leave the key behind, and cleanup between runs is worth keeping in mind. Likewise, the HKCU values these tests write may leak across tests unless the fixture already resets them, which I should check.